The robot sub-panel misreports module status in several ways. On robots without a big shooter, the second speed-measurement module is shown from the big-shooter detect flag, so it looks offline even when the second small barrel's module is online. The module-offline warning can also go stale: it is not recomputed from the current state of every module on each update. Finally, the battery percentage can exceed 100% when voltage runs high. The panel should reflect each robot's real configuration and state, so that operators can trust it.

Today `RefreshShooterModules` fills `m_shooterOnline[1]` straight from `bigshooterDetect`, whatever the robot carries. When `bigShooterDetectNum` is zero there is no big barrel, and the second speed module belongs to the second small barrel. Its state is in `smallshooterDetect1`. So I choose the source by `bigShooterDetectNum > 0` and keep the same change-detection pattern, setting `ret` only when the value actually flips. Slot 2 stays on `smallshooterDetect1` as it is now, so slots 1 and 2 can end up reading the same flag on such robots. That looks consistent with the data the robot sends.

`UpdateModules` clears `m_moduleOffline` first, and the refresh functions set it somewhere along the way. That ties the flag to the order of the calls and to change-driven paths, so it can drift from what is actually displayed. The cleaner fix is to derive the flag after all four refreshes. I scan the strike, shooter, LED bar and RFID arrays up to their configured counts, and check the single camera, capacitor and UWB modules only when their counts are above zero. I bound the array scan by `Math.Min(num, online.Length)` so that a count larger than the array cannot overrun it. The refresh functions probably still set `m_moduleOffline` somewhere, and I need to check for that so those writes don't fight the new computation.

For the battery, `(m_voltage - 19) / (25 - 19)` is already clamped at the bottom. I add the matching upper clamp at 1 so the text never reads above 100%.

A test should cover three cases. First, a robot with no big shooter and `smallshooterDetect1` online should show shooter slot 1 as online. Second, bringing every module back online should clear the offline state. Third, a voltage above the top of the range should display 100%.